When this group box already holds a content panel, for example one deserialized from the designer, the container-creation step still builds a fresh panel instead of reusing it. That contradicts the documented promise to keep exactly one panel and risks an extra designer component and lost child controls. The existing panel should be kept.

CreateContainerControl is documented as reusing an existing panel, but the creation branch never looks at oldPanel. When a designer host is available it always calls designerHost.CreateComponent for a new UltraExpandableGroupBoxPanel, and otherwise probably constructs one directly. So a panel that is already there gets replaced. Under the designer this adds a stray component, and any child controls serialized onto the old panel would no longer sit in this.panel. I could let the new panel be created and then throw it away when oldPanel exists, but under a designer host that means creating a component and then having to remove it again. It is simpler to check oldPanel first and skip creation entirely.

With the fix, an existing panel takes priority, and only when there is none do the designer-host path and the fallback path run, both unchanged. The doc comment also needs updating. It should say that OnPanelInitialized runs when the panel is added here, or when an existing panel differs from the one held before. The code further down that decides when OnPanelInitialized fires still needs a look to be sure it matches that wording. A test should check that a pre-existing panel remains the same instance after the call, with its children intact, and that CreateComponent is not called. It should also check that with no existing panel, exactly one panel is still created.